The zombie classes each check a different vehicle type when deciding whether a hit counts as a flipped vehicle. They also report moving-vehicle deaths under differently named reasons. As a result, the INGAME_FLIP_VEHICLE stats and the death handling disagree from one zombie to the next. Every zombie type should count flips the same way and report vehicle kills with one consistent pair of reasons.

In NinjaObject the flip statistic fires only when the hit vehicle's type is VehicleType.VEHICLE. The moving-car death uses DeathReason.MovingCar. The sibling classes each use something else. ZombieObject checks MOBILE_TRAILER, RiderZObject checks Vehicle, BalloonObject checks MOTORCYCLE and DragonObject checks TRUCK. Their death reasons are a mix of names such as MovingVehicle_Helicopter, Car, HitByCopter, Obstacle and MovingVehicleHummer. The cause is drift: each class picked its own constant. Gameplay.SignalKillZombie can then only reliably branch on the reasons it actually knows.

I'm unifying on a single flip type, DUST_BIN, and on one reason pair: Helicopter when isHelicopter is set, otherwise MovingVehicle. The alternative would be to keep per-class values and map them in SignalKillZombie, but that leaves the drift in place. The helicopter branch keeps its condition and only the non-helicopter reason name changes in Ninja. Other code that references the old enum members still needs a look. A test should assert that a Ninja hit on a DUST_BIN triggers INGAME_FLIP_VEHICLE with BonusType.Ninja, and that a non-helicopter moving car kills with MovingVehicle.